In the progress-bar cell painting code, the two brushes used for the background and the filled portion are named `sb` and `sb1`, which say nothing about what each one paints. I want them renamed to reflect their roles, so the painting logic is easier to read and maintain, with no change in what is drawn.

The cell painter clips to `cellBounds`, fills the whole cell with a brush built from `col.ProgressBackColor`, then fills a bar vertically centred with `col.ProgressBarHeight`, whose width is `progressVal * cellBounds.Width`, using a brush built from `col.ProgressValueColor`. The two brushes are named `sb` and `sb1`, so the reader has to look at the constructor arguments to tell which is which. The Chinese comments (背景, 进度条) help, but the names themselves should carry the meaning. I'll call them `backBrush` and `valueBrush`, after the colour property each one is built from.

This is a pure rename. Each brush is scoped to its own using statement, so the new names can't collide with each other or leak outside, and the fill calls and arguments stay exactly as they are. I'm deliberately not touching the text drawing, even though it allocates a `Font` on every paint without disposing it; that belongs in a separate fix. There is no behaviour to test. Building and checking that the cell still renders the same is enough.